On the delivery search form, the TTBH SELLENO filter misbehaves in two places. When the form loads, its default of "0" is not applied. When the user leaves it empty, the warning appears but focus jumps to a different control. Separately, the export does nothing if the chosen file name has an upper-case extension such as ".XLSX", or a format the form does not handle. I want the filter to default and focus correctly. Upper-case extensions should export normally, and an unsupported format should show a clear message instead of silently skipping the export.

The filter setup binds cboTTBHFRT to tblFilter but then sets the default on cboBuocXuLy, so the TTBH combo is probably left on whatever the binding picks first. The validation for a missing TTBH SELLENO shows the message and then focuses cboBuocXuLy, which sends the user to the wrong field. Both look like copy-paste slips from the step combo. The fix is to point both at cboTTBHFRT. I'll still check that cboBuocXuLy gets its own default elsewhere, since it no longer would from here.

In the export handler, the switch runs on the raw result of Path.GetExtension. Its cases are lower-case literals like ".xlsx", so ".XLSX" matches nothing. The default branch just breaks, and execution then falls through to the code that opens the file, even though no file was written. I'll switch on ToLowerInvariant() of the extension rather than adding duplicate upper-case cases. I'll also make the default branch show a warning and return, so nothing tries to open a file that doesn't exist. The comment above the switch needs updating to say the match ignores case. Tests should cover three things. Exporting to "X.XLSX" should produce an xlsx file. An unknown extension should show the warning and not open anything. On load, cboTTBHFRT should hold "0".